The room profile view no longer builds against the current UI and asset APIs. It binds user thumbnails with a call the thumbnail no longer offers. Its click handler has the wrong shape for the thumbnail's click event. It checks for the "k_navigation_icon_rooms" asset through a lookup that views cannot reach under that name.

I need the view to compile again with its behaviour unchanged. Tapping a user thumbnail should open that user's full profile. The favourite star, the home-teleport emblem and the favourite option should still show the filled or outline star icons when that asset is present, and fall back to the older star icons when it is not.

Today the view relies on three things that no longer line up with what it calls. OnCellBind calls Set on a UIUserThumbnail. It fixes the cell size at 64 by 64, and it subscribes to clicked with a parameterless lambda that opens ShowFullProfile for the bound user. Six places ask Runtime.AssetCatalog.Exists("k_navigation_icon_rooms") to pick an icon name. These are the star button in its initial setup, the two paths that toggle it, the favourite-status callback, the home emblem name and the favourite entry in the options drawer. Runtime, the static class that gathers the services views use, has no AssetCatalog member at the moment, so every one of those lookups fails to resolve.

The fix on the Runtime side is small. I expose AssetCatalog there as the world's AssetFileSource, taken from AppState.World. I also extend the class summary so it says Runtime covers where assets are read from. That keeps views going through one place rather than reaching into AppState themselves. The asset source answers presence questions through HasAsset, not Exists, so every call site in this view switches to HasAsset.

On the thumbnail side, the loading entry point is Load rather than Set. The clicked event hands its handler one argument. The handler does not need that argument, because the user to open is already captured from the bind. So a discard parameter is enough, and the closure over a stays as it is. I could change the handler to read the user from the event argument instead. But that would tie this view to whatever the argument carries, and the captured user is already correct for the cell being bound.

Only the call names and handler shape change. The icon choices themselves stay put, and I keep the nested ternaries exactly as they read. The outer condition is the asset check. The inner one picks "k_icon_star_filled" or "k_icon_star" from the favourite or button state. "mainicon_star" is the fallback everywhere except the home emblem. There the fallback is itself split, giving "mainicon_star" when the state is on and "icon_star_write" when it is off. Since the asset name is the same literal in all six places, I make sure each rewritten call still uses "k_navigation_icon_rooms" exactly, so no site drifts to a different check. The surrounding class-list toggles for "white-star", "primary-star" and "is-starred" and the tint colour assignments do not depend on the lookup and keep doing what they do.

Other views probably call Runtime.AssetCatalog.Exists or UIUserThumbnail.Set too. Those still need a look, since after this they would fail to build in the same way. I also want to confirm that AppState.World is populated by the time these views run. The property reads it on every access. If it were null early on, the star setup during the first bind would throw rather than quietly fall back.

A test should pin the icon selection both ways. With an asset source that reports "k_navigation_icon_rooms" as present, the star shows "k_icon_star_filled" when favourited and "k_icon_star" when not. With it absent, the star shows "mainicon_star", and the home emblem shows "mainicon_star" or "icon_star_write" depending on state. A second check binds a user to a thumbnail, raises its click, and asserts that ShowFullProfile is reached with that same user.